The guide steps call PointToGameObject.Instance.PointTo with a named argument, `options: 60`. The name "options" says nothing about what the number does, which makes it easy to misread or misuse when writing or adjusting tutorial steps. The parameter should have a name that says it is a guide time count, and every guide step should pass it under that name. The value each step passes and the step's behaviour must stay the same. Callers that pass the argument by name will need to write `guideTimeCount:`.

Each step in this cross-PVP guide points the player at a control through PointTo. OnClickMainBtn targets the cave button, OnDongfuClick targets bxw_button, and OnCrossPVPOpen targets the centre group of the PvP panel. Every call ends with `options: 60`. The PointTo parameter behind that argument is being renamed to guideTimeCount so the signature says what the number is. The 60 is probably a countdown or duration for the pointer, though I haven't confirmed its unit. Once the parameter is renamed, any call that passes `options:` by name stops compiling, so each of these three call sites has to switch to `guideTimeCount: 60`.

I'm keeping the named form and not passing the value by position. The calls already fill a mix of leading arguments: the first one passes the offsets 0, 0 and true, and the other two stop after the message. Passing by position would mean writing out every optional parameter in between, which is noisy and breaks if the signature shifts again. Keeping an old-named overload next to the new one would only duplicate the signature to protect a name we want gone.

The same edit is needed in the other guide classes, such as GuideGodAltarModule, GuideChangeEquip, GuideFindMonsterInCopy and GuideChangeNewEquip, and in any remaining PointTo callers. When I search for `options:` I have to leave alone uses that belong to unrelated methods. Everything else here stays as it is: the callbacks, the pause delegates, the messages, the value 60, and OnCrossPVPOpen calling Finish right after pointing. The project should compile cleanly, and each guide step should show its pointer with the same 60 it had before.